Automatic path setting can give a single router more than fifteen field devices in one run. The routers' loads seem to be counted only once, before the run starts, so every device picks the same nearest routers no matter how many it has already been given. Each router should stop taking devices at fifteen, and further devices should go to other parents.

In AutoPathSettingWnd, each selected IO device gets a PrimaryDevTag and a SecondlyDevTag from the routers in RtDevList. The comment suggests that the LinkedIODevNum on each RouterDevInfo is filled by InitRouterLinkedIONum from devices already assigned. It is never updated while this run is in progress. The choice probably compares LinkedIODevNum against the limit, so within one click the count stays frozen and the nearest router keeps winning. I could call InitRouterLinkedIONum again after each device, but that recomputes everything for every device. Instead, right after the tags are chosen, I add the device's IncludedDevNum to each router whose tag matches the primary or the secondary. IncludedDevNum, and not one, matters because a single icon can stand for several devices. The check is an OR, so a router named in both tags is counted only once.

The test uses sixteen IO devices, two routers close together and a backbone router far away, all under subnet 100. After OK, exactly fifteen devices should have RT01 as PrimaryParentTag and fifteen should have RT02 as SecondaryParentTag. That shows the sixteenth device takes neither RT01 as its primary nor RT02 as its secondary.